Rotating the device or otherwise resizing the camera preview, while the camera fragment is already open, can leave the camera stuck. The same happens after a failed open attempt or on a device with no JPEG output sizes. Later attempts to open the camera hang or fail in confusing ways. Resize and failure paths should leave the camera in a clean state so that reopening it works reliably.

Right now `OnSurfaceTextureSizeChanged` calls `OpenCamera` directly, even though a camera and its outputs are probably already open. `OpenCamera` acquires `CameraOpenCloseLock`. If the previous session still holds it, or the device is still open, the reopen probably contends with or leaks the old one. I close first with `CloseCamera` so each resize starts from a released state, and I update the comment to say so. I'll check that `CloseCamera` tolerates being called when nothing is open. A resize could arrive before the first open completes. In the `CameraAccessException` catch the lock is acquired but never released before rethrowing, so every later open would block. I release it there, matching what the other failure paths presumably do; the `InterruptedException` branch still needs a look.

When choosing the still-capture size, `First()` throws a .NET `InvalidOperationException` on an empty sequence, and `OrderByDescending` throws before that if `_cameraOutputSizes` is null. The comment claims a Java exception results, but it doesn't. I treat null as empty, use `FirstOrDefault`, and throw `Java.Lang.IllegalStateException` so `OpenCamera`'s handler can mark the camera unavailable. Tests should cover three things: a resize while the camera is open leaves it reopened, `CameraAccessException` leaves the lock acquirable, and empty or null sizes end up with the camera marked unavailable.